Two problems come up when a POS sale is saved. First, taste notes on combo child items are attached wrongly or get lost, because the match does not use the taste record's own item. Second, freeing the desk rooms fails whenever the branch code is shorter than four characters, and a longer code gets truncated. Both should behave correctly for any branch code.

In the child-detail loop, a taste's text is appended to model.teste_txt when model.item_id equals posDetailC.child_id and the child_sort matches dr_Taste.sheet_sort. That condition never looks at which item the taste belongs to. Any taste with the same sort number is therefore attached whenever the model is the child item. The check should compare model.item_id with dr_Taste.item_id, next to the existing sort comparison, so each taste goes only to its own item. A test with two children that share a sheet_sort but carry different item_ids should show each child getting only its own taste text.

In the desk-room loop, Update_PayState already receives the full branch_jg. DeskRoomStatusManager.Update, by contrast, receives branch_jg.Substring(0, 4). That call throws on codes shorter than four characters and truncates longer ones. I'll pass branch_jg unchanged so it matches the other call. Before that, I should check whether DeskRoomStatusManager.Update or its table probably expects a four-character key. A test should cover a short branch code and a long one.